The list and row-navigation queries (all rows, first, last, previous, next) build an EXEC statement that passes the current session ID to the stored procedure as a bare, unquoted token. Session IDs are probably text rather than numbers, so the generated T-SQL can fail to parse or bind the wrong value, and paging and record navigation break. The session ID should reach the procedure as a proper string literal. When there is no session, it should still arrive as SQL NULL. This needs to hold for every model that builds these statements, not just one.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext here returns a string that starts with "EXEC " + SysDataSP. It passes named parameters: @paramUserEntryID, @paramPassedSessionID, @paramPassedSearch, and then either @paramPageNo and @paramPageSize or @paramMoveToId. The session ID is concatenated straight from Utils.GetSessionValue(Sessions.SessionID) with nothing around it. In the same statement, the search term already goes through Utils.valNull, and the numeric page and id values are formatted with the invariant culture.

The cause is that missing quoting. A session identifier is probably an alphanumeric or GUID-like string. Dropped raw after "@paramPassedSessionID=", SQL Server either rejects it as a syntax error or reads it as an identifier, which it is not. Numeric user entry IDs survive being unquoted. Session IDs do not. So the statement is only valid by accident, if at all.

I want one helper that turns a value into a quoted literal, or into a bare NULL when the value is null. I'll call it Utils.SingleQuotesExceptNull and wrap the session value in it. I need to confirm that it exists in Utils, or add it, and check exactly what it returns. I considered quoting inline with "'" + value + "'", but that turns a missing session into the string 'NULL' or '' instead of a real NULL, and it would be copied into dozens of methods. Utils.valNull is the other obvious choice because it already handles the search term. Whether its null and empty handling fits a session ID still needs a look. A dedicated helper states the intent plainly. I'm leaving @paramUserEntryID unquoted, since it is probably numeric and nothing suggests it misbehaves.

This block sits inside #if REPEAT, and its comment says it is built in CacNameReservation.cs. So this copy only compiles when that symbol is defined. I still change it so that it does not drift from the live version and reintroduce the bug if someone enables it. The same pattern appears across many model classes. Some use positional arguments with a suffix on SysDataSP such as "_all" or "_rowNext". Some prefix "dbo.". Some pass sentinel values like -8008 and -8009 before the id. Every one needs the same wrapping, and I should search the project for remaining bare uses of Sessions.SessionID in EXEC strings. Positional procedures depend on argument order, so only the session argument's text may change. Everything else in each statement stays as it is.

For edge cases: a null session must come out as unquoted NULL. An empty string should probably stay ''. A value that contains a single quote must not end the literal early, so I need to check whether the helper doubles embedded quotes. It should, so that an odd value cannot break the statement. The stored procedures' parameter types also need a glance, to make sure they accept a character value here.

A test should call each builder with a known string session value and assert that the output contains that value between single quotes at the session position. It should also check that a null session yields a bare NULL there, and that the user ID, search, page and id fragments come out exactly as before.